The leaderboard flow has no test coverage: submitting a score by hand or automatically after losing, showing the best scores for each period, and showing interstitial ads after a set number of games. These need tests that play a real game to a loss, as PartitaTest already does.

PartitaTest holds private static helpers that drive a game. Livello fetches the ControllerLivello and raises timerFrecce to 100 so arrows spawn only when the test asks. Frecce gathers the four arrow pools. Spawna zeroes timerFrecceTimer, waits one frame and returns the first active arrow not yet taken. Swipe picks "swipe up" or "swipe down" for a right or wrong answer. Perdi sets the score, sets vite to 0 and swipes one arrow wrong, which ends the game. A new leaderboard test class needs exactly this sequence to reach the game-over screen with a known score. Because the helpers are private to PartitaTest, it cannot call them.

I could copy them into the new class, but two copies would drift apart. Instead I'll move them into the shared static Gioco class, make them public, and add System.Linq there for Concat and First. PartitaTest already has `using static Gioco`, so its bodies compile unchanged. The new tests should pin down three things: pressing Invia and using autoSubmit both send name plus score, Badges list the scores best first, and the interstitial count.